The compare-and-merge dialog for citations, sources and repositories has fallen out of step with the rest of the UI. The member of the citation field enum for the date a record was consulted has been renamed, and this dialog still refers to it by its old name, so it no longer builds. It also spells out the full localization path on every string, while the other view models use the short form. Please bring it back in line so it builds and reads like its neighbours. The dialog's labels, values and behaviour must not change.

Today the view model builds three kinds of compare dialog: ForCitations, ForSources and ForRepositories. Each fills in a title, a confirm text, a message, two headings, two notes and a list of field choices. The field labels come from CitationLabel, SourceLabel and RepositoryLabel, and the values come from CitationText and the matching helpers. Shown turns an empty value into the "nothing" text. Every localized string is reached as Localization.Texts.Sources.X or Localization.Texts.Common.X. Both CitationLabel and CitationText switch on CitationField.AccessedDate.

The break comes from the enum. The consulted-date member of CitationField has been renamed, so both switches now point at a member that no longer exists. The fix is to switch on CitationField.Accessed in both places. The label stays Texts.Sources.FieldConsulted. The value is still read from c.AccessedDate, because only the enum member was renamed, not the property on the citation record. I should confirm that against the record type rather than assume it. Both switches end in a default arm (the recorded-at-the-time wording in CitationText, FieldRecorded in CitationLabel). Leaving one case on the old name is a compile error, but the real danger is dropping a case: the consulted date would then quietly fall through to that default arm. So I will check both switches.

The second part is a matter of style. Other view models, such as the media page, the unused-records tool and the historical events page, import Solnolio.Core.Localization and write Texts.Media..., Texts.Unused..., Texts.Common... directly. I will shorten every Localization.Texts prefix in this file to Texts. For Texts to resolve, the file probably needs a using for Solnolio.Core.Localization, and I still need to check the file's existing imports. I could keep the long prefix and only fix the enum, but then this file would be the odd one out. Writing Texts everywhere keeps a later search-and-replace on the localization API simple. The rename does not change which resource each string points at: CompareTitle, CompareSupports, HoldsSources, CompareNothing and the rest stay the same members.

One edge case to check is a clash. If anything else in scope is called Texts, or Localization also names something else in this namespace, the short form could bind to the wrong symbol. I expect the other view models in the same namespace compile with the short form, which would suggest there is no clash, but I should confirm that here. The ternaries inside are unchanged: HoldsNoSources when a repository holds zero sources, HoldsSources otherwise, and the recorded-at-the-time or recorded-later wording for IsContemporary.

Outside this file, every other switch or use of CitationField.AccessedDate has to move to the new name too. The obvious ones are CitationDuplicates.Differences and any code that applies the chosen field during a merge. The compiler will flag them, but I will search anyway, because a "(int) f" round-trip could hide a mismatch. The enum's numeric values should stay the same, so the integer ids handed to Choice still map back correctly.

For tests, I want a pair of citations that differ only in their consulted date. ForCitations should produce exactly one field, labelled FieldConsulted, with each side showing its own date. A missing date on one side should show CompareNothing. A quick check that source and repository labels still resolve to the expected common and source texts would guard against the rename slipping a string.